Non-weapon equipment is currently tagged with a weapon-type value that reads as "empty", which suggests a missing value rather than an item that simply is not a weapon. The weapon-slot class also shares its lowercase name with the field that holds it. Both names should say what they mean, and the equipment slot must keep working after the rename.

In EqumentSlot, the field is declared as `weaponslot weaponslot`, so the type and the variable carry the same name and every use reads ambiguously. Further down, when an item is taken out of the slot, the code casts it to wupin and checks whether `weaponType` equals `Player.WeaponType.空`. Only in that branch does it call `CharaterPanal.Instence.putoff(i)`, and the comment there says a refusal destroys nothing and leaves the stats alone. The value really marks "not a weapon", but its name reads as "empty". I am giving the enum member and the slot class clearer names across the project, and this file has to use the new ones or it will not build.

An alias member that keeps 空 next to a new name would avoid touching callers, but it would leave two names for one meaning. A straight rename is cleaner. Unity stores enum values as integers, so saved data that holds this value should still load, though I still need to check for any string-based lookups. Renaming a MonoBehaviour also means its file name has to match, which needs a look. This field is private with no SerializeField, so it probably carries no serialized reference. A test should confirm that a non-weapon item still goes through putoff, and that a refused putoff leaves the item and the stats unchanged.